The health bar script keeps a reference to the car it hangs above, but the name suggests it always belongs to the player. The same script also runs on rival cars, where it even switches to showing race position, so anyone reading it is misled about whose health is on screen. The reference should be named for what it actually holds: whichever car the bar belongs to, player or rival. Nothing visible should change. Rivals should still show a position in races, and every bar should still show health and turn red as before.

In `Start`, the bar gets its car with `transform.root.GetComponent<BaseCarControl>()`, so the reference is whatever car sits at the root of the hierarchy the bar lives in. The code then checks `carType==CarType.RIVAL` on that reference. In a race it hides `autoScaleTrans`'s renderer and turns on `posText`. In `Update` it checks the same type again to work out the rival's race position from `GameIstatistics.racersFinishDistance` using the car's `raceIndex`. So a rival is an expected owner of this component. The field name `playerCarControl` does not match that, and it turns every later line into a small puzzle: why is the player's car type being tested against RIVAL?

The real problem is readability. Nothing misbehaves. A reader who trusts the name may assume the health text, bar scale and red threshold always follow the player. They might then "fix" the rival branch as dead code, or add player-only logic here that would quietly run on rivals too. I want the name to say "the car this bar belongs to" and nothing more, so `carControl` is the plain choice.

I'm keeping the type and the lookup as they are. Splitting the script into separate player and rival bars, or adding a second reference, is a larger change than needed and would change behaviour. The lookup through `transform.root` already gives the right car in both cases. Only the name is wrong, so I rename the field and every use of it: the health comparison with `oldVal`, the `autoHide` check, the bar's `localScale` and `localPosition`, the red-below-0.5 test, the `HEALTH %` text, both `carType` checks, and the `raceIndex` lookup. Every expression stays exactly as written, with only the identifier swapped.

The field is private and declared without an attribute, right after a public field. So it probably isn't serialized, and no scene or prefab data should depend on its name. Other scripts can't reach it directly either. Still, I'll search the project for the old name in case anything refers to it by string, for example through reflection or a `SendMessage`-style lookup. Once that search comes back clean, the rename stays inside this file.

The same naming cleanup fits alongside in the menu camera script. There, `getRandomPosition` and `applyRandomPosition` build and blend a random `Quaternion` used for sway, so they produce a rotation, not a position. Renaming them to `getRandomRotation` and `applyRandomRotation` and updating the call sites is the same kind of change: the name follows what the code already does. I'll check that nothing else calls those private methods.

Since behaviour must not change, a test should pin down what the bar shows for both kinds of owner. With a player car, the bar's x scale should equal health and its x position should be one minus health. The colour should be red below 0.5 and not red at exactly 0.5, and the text should truncate as before, so 0.999 shows 99. With a rival car in `GameType.RACE`, `posText` should be active and the auto-scale renderer disabled. The single-mode position count should still start at 4 and drop only for racers whose finish distance is larger and that have not finished. A scene run in both race and non-race modes, with the bar on a player and on a rival, should look the same as it does now.